On the daily leaderboard, if a player switches to all-time and then back to monthly before the all-time data arrives, the late reply adds its rows onto the monthly list. The board should show only the tab that is currently selected, with no leftover or duplicated rows.

In DailyLeaderBoardScreen, both reply callbacks cache the board they fetched. Unless loadDataOnly is set, they then build it on screen without checking which tab is active now. The monthly path clears the list before building. The all-time path does not clear, so rows built between the request and the reply stay, and its rows get appended. A stale all-time reply on the monthly tab therefore stacks extra rows under the monthly entries.

I'll gate each callback on the current tab and keep caching no matter what. The selected tab's button is disabled, so a reply renders only if monthlyBtn.interactable matches its own view. The all-time path also needs to clear first, like the monthly one. In the test, I tap all-time and then monthly, wait, and check that row [3] is still "Local Player" and row [4] doesn't exist. The existing all-time assertions after that must still hold.